When the payment service isn't running or can't be reached, the vending controller fails instead of handling it. Buying a product should show the usual generic error message, "Se ha producido un error en la compra. Pulse Aceptar y continue con la compra.", and leave the stock untouched. The final screen should still appear. An unreachable service should never stop a customer's session with a crash.

Both calls to the service catch a WebException and take wex.Response as an HttpWebResponse. When nothing listens on the other end, that response is null. The code then calls GetResponseStream on it anyway, so BuyProduct and FinallyScreen both probably end in a NullReferenceException. My plan is to check for a null response right there. The buy call will return an empty JSON object, so BuyProduct deserializes a message with no status and falls into the same generic-error branch that an unknown status like "XX" already reaches. The finish call will simply return so the view is still produced. I prefer this over adding a catch in BuyProduct because it keeps a single path for anything other than OK or KO. While I'm in there, I'll wrap the response and reader in using blocks so they get disposed.

For tests, I'll add a row to BuyProductWithoutOkLeavesTheStock with a null status. That row starts no dispatcher and uses an already-completed task, so request.Wait stays harmless. It should pin the generic message and the unchanged stock. For FinallyScreen, I'll call it a second time after the dispatcher has served its only request, when nothing is listening, and assert it still returns a ViewResult. I'll rename that test to match.